When a player backs out of their menu on the player-selection screen, every player menu closes and player one's first menu comes back. But players who had already marked themselves ready stay ready. The next time selection opens, they are treated as done before choosing again. Backing out should reset everyone.

The OnMainMenuBack handler attached to each entry in _PlayerMenus re-enables input on every menu, hides it, and then shows _FirstMenu with player one's controls. It never touches _playerSelectionStatus. Any slot that was already marked ready keeps that mark when the screen is next reached. The cancel puts the menus back to a fresh state but leaves the readiness bookkeeping as it was, and the two disagree.

I'll reset _playerSelectionStatus to SelectionStatus.none for every index below _NumberOfPlayer inside that same handler, next to the menu reset, and update its comment. Doing it here, rather than only where selection next opens, keeps the cancel path self-contained. I should still check whether some other entry point already clears the array. A test should mark one or more players ready, trigger back from any player's menu, and confirm that every status reads none and player one's first menu is showing.